The scene dump that shows what a player sees lists every enabled Text and Image under an enabled canvas, even when it is fully transparent. It also says nothing about colour. Invisible elements should be left out, and any element that is not plain white should show its tint. That way the dump matches the screen, and colour cues such as red warnings or grayed-out buttons can be checked.

Right now `Show` walks the hierarchy. For any transform under an enabled `Canvas`, it appends a line for an enabled `Text` (name and string) and a line for an enabled `Image` (name and sprite name, or "none"). It never looks at `color`. So an element faded to alpha 0 still shows up as visible, and one tinted red looks the same as one in white. I'll add `color.a != 0` to both conditions, so only fully transparent elements drop out. Partly transparent ones stay listed, and their alpha shows through the tint. I'll also update the doc comment to match.

For the tint I want one small helper that both lines call. It returns an empty string for `Color.white`, so the common case reads as before. Otherwise it gives a name when the colour equals `Color.red`, `yellow`, `green` or `gray`, which are probably the colours the scripts set, and falls back to r g b a. I'm using Unity's `==`, which already compares colours within a tiny tolerance, since the scripts probably assign these constants directly. The numbers must be formatted with `CultureInfo.InvariantCulture` so the output doesn't change with locale, and that may need a `System.Globalization` import. A test should check that a hidden element vanishes, that a white element has no suffix, that red shows "(red)", and that a half-alpha colour prints invariant decimals.